The converter that builds the display string crashes with a null reference when the schedule state display object is missing. When there is no schedule state, it should append nothing, just as it does for the "no value" marker, rather than throw and break rendering of the assignable object tree.

When building displayString, the converter appends a comma-delimited HvacScheduleState name. The exception is a DisplayValue of byte.MaxValue, which appends an empty string. The expression reads scheduleStateDisplayObject.DisplayValue directly, so a null scheduleStateDisplayObject throws. That object probably comes from a lookup or cast that can come back empty for some items. The simplest fix is to treat null the same as byte.MaxValue. I check for null first, and short-circuit evaluation keeps DisplayValue from being read. I considered adding an early-out around the whole block, but the existing ternary already handles the "append nothing" case. Folding null into it keeps the change small and leaves the rest of displayString untouched.

No other code needs to change. A test should cover three inputs. A null display object should leave displayString unchanged with no exception. A DisplayValue of byte.MaxValue should also leave it unchanged. A valid HvacScheduleState value should still append its localized name with the comma delimiter.